The persisted options on CacheFileStore live under misleading names. HitCounts actually holds on/off flags and choices such as Sound, TopMost and Theme, and SavedPages holds folder paths. Rename them so their names say what they store, and so readers stop mistaking settings for counters.

Today CacheFileStore exposes HitCounts, an indexable store that callers use both by key ("Sound", "TopMost", "Theme") and by number (1 through 5), and SavedPages, a list of folder paths that the tree view combines with file names. Nothing counts hits. The forms read entries as flags where 1 means on, and Theme is passed to GetPieceImage as a choice. So the names point readers the wrong way. A comment in MemoryGameForm even has to explain that the entries are really flags. I want to rename them to Settings and SavedFolders. I am not adding a wrapper or typed properties, because the keyed and numeric indexing is used everywhere and should keep working as it does now.

This is a pure rename. Every reference has to follow: OptionsForm, MemoryGameForm including its comment, and the tests for apply, start, the game board and CacheFileStore. Load and Save probably need a look so they keep the same behaviour. The tests already pin down that values survive Save and restart and that a second Load keeps in-run changes. They only need the new names.